The demo level select screen no longer compiles. Its menu squelch and select sounds call the conductor's PlayImmediately with a named mixer argument that the method doesn't recognise. The build needs to succeed again, and these sounds must still play through the "StoryLevelSelect" mixer group so the level-select audio keeps its intended routing.

In scnDemoLevels, three places call scrConductor.PlayImmediately: the left-press and right-press handlers (each inside a DOVirtual.DelayedCall) and the transition into a level. Each passes only the clip name plus the mixer group, using the named argument rdmixer. That name doesn't match PlayImmediately's mixer parameter, so the call fails to bind. Other callers across the project hit the same problem with named arguments such as idle, mute, stopRunning and isCJ.

Elsewhere I'm turning those calls into positional arguments, because they already pass every leading value explicitly. That doesn't fit here. These calls skip volume and rely on its default, so going positional would mean hard-coding a volume I'd rather leave to the method. Keeping a named argument and renaming it to group preserves the default volume and everything else the call leaves unspecified. I should still check that group is really the parameter name and that it takes the type RDUtils.GetMixerGroup returns. The real test is a clean compile. After that, the squelch on left/right and the select sound should still come out of the StoryLevelSelect group.